The UI tests each have their own way of opening a .his and waiting for it to load. SlipsTests and TreeTests keep private Open helpers, while the report, Excel and tools tests wait inline, and each waits on a different signal: the wait form closing, mPrint enabled, mExport enabled, or menuMain enabled. I want all of these tests to share one definition of "the file has finished opening", so they wait the same way and the step isn't copied around.

In this class, the private Open calls Ui.NewMain and then waits until G_fmWait is null and mPrint is enabled. TreeTests has a near copy that waits only for G_fmWait. The report, Excel and tools tests inline their own conditions, and some check a menu without the wait form. These are all proxies for one event: the end of the open sequence. The wait form going away is the most direct sign of that. A menu being enabled says nothing when a file fails to load. TreeTests opens a deliberately bad file and expects no tree, so a shared helper that demands mPrint or menuMain might time out there. So I'll add a shared Ui.Open next to NewMain that waits only for G_fmWait to be null. Then I'll delete the private copies here and in TreeTests and drop the inline waits elsewhere.

The risk is that dropping the mPrint check opens a race. The Slips tests press btToEnd, switch tabs and click mHistoryErhist right after opening. Before I drop the check, I need to confirm that FormMain enables its menus before it clears G_fmWait. It probably does, but I'll check. The existing tests are the pin. The three Slips tests must still pass with only the shared wait. The bad-file test must return promptly rather than time out. SecondFileOpenedOverTheFirstIsInFront still waits for G_fmWait after _FileOpen, which suits a reopen that doesn't go through the helper.